The mail view model no longer builds against the current shared mail API. That API now uses one set of names. Request contexts, callback results, folder lock states and send types have all been renamed. The separate header type has been merged into the mail type. This view model still uses the old names everywhere, and so do the page view models and controls that call it. Please bring it up to date so the project compiles again. Marking, flagging, moving, deleting and spam actions must keep working as they do now.

The view model starts a handler call for every mail action. The calls are marking read or unread, flagging, moving, removing, reporting abuse and marking as not spam. Each call passes RequestContext.User as its context. Each callback then compares x.Result with CallbackResults.Ok and CallbackResults.NetworkUnavailable. The code uses these results to roll back an optimistic change, to save to the cache, to show a toast or to show the network notice. None of those names exist in the API any more. Other parts of the UI use their own older spellings for the same ideas: Success, Cache, Offline, Error, Outside, Network. The whole UI layer has drifted from a contract that is now unified. The fix is to move every caller onto the one vocabulary.

In this class the mapping is direct. Every context becomes RequestContext.UiMessage. Ok becomes Successful, and NetworkUnavailable becomes NoNetwork. The folder that was just unlocked is set to FolderLockStatus.Unlocked instead of Authorized. SendType.ForwardInline becomes SendType.Forward, while ForwardAttach keeps its name. The MailHeader property changes its type to Mail. So do the mail parameters of UpdateHeader and UpdateMail.

I could add aliases or an adapter that maps the old names onto the new ones. That would keep the edit small, but it would keep two vocabularies alive. It would also hide the fact that Ok, Success and Complete were always one outcome. A plain rename at each call site is easier to read. The compiler also checks it: any spot I miss fails to build instead of quietly comparing against the wrong value.

I need to keep the control flow exactly as it is. The "not Successful" checks must still roll back the read, flag or folder change, and that rollback must still run inside the dispatcher where it already does. The NoNetwork check must still come after the rollback, so a network failure both reverts the change and shows the notice. The order of the cache save and the toast stays the same. There is one point to check. MailHeader is now a Mail, so Mail has to carry the members used on it. Here that means Id, Reply, Forward, To, Subject and whatever else UpdateHeader reads. I should confirm this against the merged type. I should also check that SaveMailToList and UpdateFolder accept a Mail.

The callers change with this class. The mail page's NavigatedTo takes a Mail. Its mail-list handler looks for a Mail header, and its GetMailAsync call moves to UiMessage, Successful and FromCache. Its malformed-body branch now checks ServerError. The write-mail page sends with RequestContext.UiCreate and checks NoNetwork, ServerError and Successful. The control that handles mail links builds a Mail header and opens the write page with SendType.New. For inline images it downloads in the Inletterimage mode and accepts Successful or FromCache. Any other file that still uses the old names needs the same pass.

A test should pin down the callback mapping for one toggle action and one move action. A Successful result should keep the optimistic state and save to the cache. Any other result should revert it. A NoNetwork result should both revert and raise the network notice. For an async move, a failure should call MoveToFolder with the original folder. For a sync move, the done callback should run only on Successful. A final test should check that a mail whose header is a Mail passes through UpdateHeader and keeps its subject when the new subject is empty.